When a week passes, the game saves nothing by itself. If the player forgets to save manually before quitting or crashing, their progress is lost. I want the game to record the current state automatically after each week advance. This should happen silently: no save screen, no confirmation prompt, and no screen-change events. It should always go to one fixed slot, slot 20, so it never overwrites the player's own manual saves. The autosave must load exactly like any other slot. It must also work on a fresh install where the save folder does not exist yet.

Today the save screen's `SaveData(pIndex)` builds the path `Save\mgct_<index>.sav` under the startup path. It encodes a save header from `Globals.Trophies` as the header. It joins the trophy, monster and item serializations with commas, then deletes and rewrites the file through `Globals.Files`. The only way to reach it is `cCmd_Click`, which disables `Disp`, asks through `ConfirmDialog` and refreshes the list with `SetList`. That flow is inherently interactive. An automatic save after the week advances cannot go through it without popping a dialog in the middle of gameplay.

I'll add a public entry point on this screen that calls `SaveData` with a fixed slot constant of 20. I could write the file independently from the week-advance code. I'd rather reuse `SaveData`, because the header and payload layout is already defined there, and `ReadData` expects exactly that layout: the split on "," must yield three parts, so `UBound` must equal 2. A second writer would drift out of sync the next time the format changes. The new method must not touch `Disp`, `SetList` or any `RaiseEvent`, so the caller's screen state is left alone.

`SaveData` probably assumes the Save folder already exists. Manual saves usually come after the player has opened the screen, so that may never have come up. An autosave can fire on the very first week of a new install. So before saving I check `Globals.Files.DirectoryExists` and create the folder if it is missing. Slot 20 is overwritten every week, and that is intended. I still need to check that `SetList` actually lists slot 20, so the player can load it from the normal load screen. If the list stops short of 20, the autosave would be unreachable. I also need to find the week-advance code and call the new method from there. That wiring lives outside this file.

While I'm in this file I also have to follow the API renames happening across the project. The trophy calls become `LoadSaveData`, `GetSaveData` and `GetStatusSummary`. The monster calls become `DeserializeState` and `SerializeState`. The list headers become `Globals.Table.GetHeadersNamed`, and the confirmation becomes `ConfirmDialog.ShowMessage`. `Globals.Items.Serialize`/`Deserialize` keep their names. The save and load calls must stay paired, so that a file written after the rename still round-trips.

A test should check four things. First, calling the autosave with no Save folder creates the folder and writes `mgct_20.sav`. Second, `ReadData(20)` restores the same trophy, monster and item state that was saved. Third, no `TitleRequested`, `LoadCompleted` or other event is raised and no dialog appears. Fourth, manual slots are untouched by repeated autosaves.